When the English home opens, it sits on its loading panel after the profile has loaded. The level, the top lists and the gift only appear if something else posts those events by hand. The home should leave loading and show the profile's level, top lists and gift on its own once the profile is ready.

Right now HomeManager only sets its static instance in Awake and holds prefabs and canvases for popups such as the parent gate. Nothing reacts to the profile finishing its load. So _panelLoading stays active, and the info level, top UI and gift never get their show events unless a caller posts them, which is what the onboarding test does now. I'll register in Start for HOME_LOADING_PROFILE_SUCCESS. The parameter is a bool, and when it is false I do nothing, so a failed load keeps the loading panel up. When it is true I post SHOW_LOADING_ALL with false, then HOME_SHOW_INFO_LEVEL, HOME_SHOW_TOP_UI and HOME_SHOW_GIFT.

I'm putting this in HomeManager because it already represents the home scene, so no other screen needs to know about the home's order of steps. The onboarding test should load the home after fetching the level list and setting the week and unit. It should wait for _panelHome and then assert that _panelLoading is off. It should check the level and title text and the gift without posting any events itself. Posting by hand should stay only for the later refresh after VIP days change. I should probably check whether some other listener already posts these show events, so they don't fire twice.